A full synchronize started with a "since" date still pulls the whole label list, because the date never reaches the label request. Separately, a paged fetch crashes when a page comes back empty-handed. Incremental syncs should respect the date, and paging should stop cleanly.

In the paged fetch, each page result `r` is added to `result` only when it is non-null. The loop condition, however, reads `r.Count >= 100` without that check, so a null page throws instead of ending the loop. I will give the condition the same null guard, so a null page ends paging and returns what has been collected so far. The label list call builds its parameters from the token and an optional `id_dashboard` but never sends `Since`, so it always returns every label.

I will add "since" only when `Since` is not `DateTime.MinValue`, so callers without a date still get the full list. `Since.ToString()` depends on the current culture, so I need to check that the format matches what the service expects. The sync entry point also has to pass its `Since` into `FullSyncAction`, and the rest of the sync path still needs a look to confirm it reaches this call. Tests should cover three cases: a null page ends paging without an exception, a label request with a date carries `since`, and one without a date does not.